Nothing tests that the game's audio listener actually tracks Lep. Sound placement depends on the listener sitting at Lep's position and facing the way its rotation source faces. I want an engine test that moves Lep and confirms the listener follows, so a regression in spatial audio gets caught.

ListenerController has a listenerObject transform and a listenerRotationTrack transform. As I understand it, on startup it detaches the listener and then, each frame, copies Lep's position and the track's rotation onto it. Since nothing pins this down, I'll build a LepLevel and wait until the actor is grounded. Then I create an inactive rig with an "Ears" child and a "Look" track rotated 45° about Y, and activate the rig. I'll assert first that the Ears transform has lost its parent, because with a parent still set its world position would drift with the rig and not with Lep.

Next I move Lep with ForcePosition to a new x/z and keep its y, so the grounding stays the same. After a few frames the listener's position should match Lep's within 1e-3 and its rotation should equal the track's 45° yaw. Running several frames, not one, covers Update ordering. It matters whether ListenerController finds Lep by tag or by a singleton, so I should check that LepLevel sets that up. The tolerance is there to allow for float drift.